The slider handlers in this form, for width, slope, impervious share, the two roughness values, the two depression-storage values and the zero-impervious share, each turn the slider position into a fraction with a redundant cast on the constant divisor. That extra cast is noise. It makes eight nearly identical lines harder to read, and it probably draws unnecessary-cast hints in the IDE. Please tidy these conversions so they read cleanly. The values shown in the text boxes and passed on to the silent run must not change at all: slider 25 must still become 0.25.

Each of these EditValueChanged handlers casts the track bar's Value to double, divides it by 100 and writes the result into the matching text box before calling SilentRun. The comment in trackWidth_EditValueChanged explains the purpose. The text box uses the "p0" percent mask, so slider 25 becomes 0.25 and is displayed as 25 %. The divisor, though, is written as (double)100. Once the left operand is a double, C# already promotes the integer literal 100 to double, so that second cast changes nothing and only adds clutter to every handler.

The one thing I have to get right is which cast goes. The cast on trackX.Value has to stay. It is what turns the division into floating-point division, and without it a slider at 25 could give 0 instead of 0.25 if Value is integral. So I keep the left-hand cast and drop only the one on the literal. I also keep the #pragma warning disable/restore 0618 pair around each line. That warning belongs to the Value access itself, and this cleanup does not touch it. I could pull the eight handlers into one shared helper, but that is a larger refactor than the task asks for. Keeping each handler's shape makes it easy to confirm the arithmetic is identical.

The same pattern turns up in two other places in the module, and I'll handle them the same way. In the QC sampling, Math.Ceiling((double)nCount * rRatio) already gets a double from rRatio, so the cast on nCount is redundant. The comment's example, 23 at 0.05 giving 1.15 and rounding up to 2, still holds. In the chart code, (double)nSeconds / (double)nTimeStep only needs the cast on nSeconds for 5400 / 3600 to stay 1.5. I should also grep for other "/ (double)" occurrences, though I'd only touch the ones where the other operand is already a double.

Any test should pin down that the results are unchanged. Slider 25 should give "0.25" in the width box, and a small value such as 5 should give 0.05 rather than 0, which shows the division is still floating-point. A value above 100, if the track range allows one, should give a fraction above 1. For the other spots, 23 inspections at a 0.05 ratio should still pick 2, and 5400 seconds with a time step of 3600 should still land at X = 1.5.